Several equipment UI screens look up the attribute icon IDs, the strength level cap and the VIP level needed for ten-times strengthening using bare GlobalParam keys such as 30, 46 and 50. These should refer to the keys by meaningful names so that readers know what each value is and the screens cannot drift apart silently.

In CUIPackEquipInfo the attribute icon for each shown row is loaded with GlobalParam.Instance.GetInt(30 + i). The loop relies on the icon IDs sitting in consecutive GlobalParam keys starting at 30. Nothing at the call site says so. The same literal is used in CUIEquipStrength, CUIGeneralEquipInfo and CUIGeneralEquipListSlot. CUIEquipStrength also uses 46 for the level cap and 50 for the ten-times VIP level. If the base ever moved, every copy would have to be found by hand.

I'm replacing the base with (int)GlobalParam.emEquipAttribute_Icon.emEquipAttribute_Icon_Atk + i. I'm keeping the offset arithmetic rather than adding one name per attribute, because the loop index already maps onto the attribute order. I'll update all four screens together, including the 46 and 50 uses, so no bare key is left behind. The enum value needs a check that it really equals 30, and 46 and 50 need the same check, or icons and limits will shift. A test should confirm that row i still loads the picture for key 30 + i, and that the level-cap and VIP checks keep their thresholds.